The doc comment on PreferenceService's SerializerContext names files for the committed generated metadata that no longer match the files that actually hold it. Readers following the comment end up in the wrong place. The comment should point to the current files so it stays a reliable guide.

The summary on the private partial SerializerContext says its generated metadata lives in PreferenceService.SourceGen.cs and PreferenceService.9.cs. Those names, especially the bare ".9", give no hint of what each file contains. The files holding the committed metadata are being named after their content instead, SoundCloud metadata and Spotify metadata. Once that happens, the comment would point at files that don't exist. I'm only rewording the comment. The rest of it still holds as far as this file shows: the committed metadata serves Format, Media, PublisherMetadata and both Track types, everything else resolves by reflection, [UnconfiguredStoredProperty] fields get added, and Color and YoutubeExplode value types stay strings.

The file renames happen elsewhere. I still need to check that nothing else mentions the old names, such as other comments, project file entries or build scripts. Longer names push the text past the line width, so I'm rewrapping it. There is no behaviour change, so nothing new to test beyond the project still building with the renamed partial files.